Some grids end up with no columns for their fields. This happens when the grid is formatted before it has data but already holds a column: an unbound tick column, or columns that belong to none of the fields, such as the partner columns the billing lines grid adds first. The grid then shows only those columns, with no captioned, formatted field columns. Those grids should get a column per field, just as an empty grid does.

Today FormatGrid calls PopulateColumns when the view has no columns. It then decides to add a column per field only if the count is still zero. Any column already present switches that off, so the loop skips every field that has no column yet. That includes a tick column like the selection helper's SelColumn (a DataTable column, so bound in the grid), and unrelated bound columns added up front. What I really want to know is whether any existing column is a bound column for one of the given fields. If none is, the grid has not been laid out from the fields yet, and each field should get a visible column. If even one matches, I keep the current behaviour of formatting only the columns that exist.

That check walks the fields once per column, and the loop walks them again. So I turn fields into a list first rather than enumerate a caller's sequence several times, and null still becomes empty. The selection helper probably needs a matching adjustment. It can give itself an empty data source at construction and stop repopulating once its tick column exists, so a layout built by FormatGrid survives. Tests should cover four cases: a grid with only an unbound column gets every field column, a grid with only non-field bound columns gets them too, a grid with one matching bound column gets no extra columns, and a null field list does nothing.